Removing an event handler from this COM event wrapper can throw a NullReferenceException when no sink helpers have ever been created, because the helper list is still null. Detaching a handler that was never attached, or detaching twice, should simply do nothing rather than crash.

In the two remove paths I am touching, the code takes the lock on this and then reads m_aEventSinkHelpers.Count to bound the loop over helpers. If nothing was ever subscribed, that list is probably still null, since it is likely created lazily when the first handler is added. A remove call on such an object then dereferences null and throws. The cleanest fix is to treat a null list as empty: I compute numEventSinkHelpers as zero when the field is null. The loop then never runs, and whatever follows in each method probably handles the empty case already, though I should check that nothing after the loop touches the list unguarded.

I prefer this over adding an early return or eagerly allocating the list. It is a minimal change that keeps the lock and try structure intact. The existing comment about the bound being taken before removal still holds. A test should remove a handler on a fresh object, with no prior add, through each of the two affected remove paths, and expect no exception.